When `strToAcCmColor` parses "255,255,255" or "0,0,0", the colour comes back as ByLayer rather than an explicit colour index 7. Entities given these colours then follow their layer's colour instead of drawing in white/black. Pure white and pure black should give a real ACI 7 colour.

At present `strToAcCmColor` special-cases pure white and pure black. Both branches call `Color.FromColorIndex(ColorMethod.ByLayer, 7)`. The comment explains that index 7 is wanted because it draws as white or black depending on the background, so both inputs stay visible. The colour method is the problem. With ByLayer, the resulting colour is probably treated as "use the layer colour", so the 7 never takes effect. An entity on a red layer would come out red. The fix is to use `ColorMethod.ByAci` in both branches, so the colour is a true ACI index 7.

I am keeping the mapping of white and black to index 7 rather than returning a literal true-colour RGB. That mapping is the point of the existing comment, and a literal white would disappear on a white background. The doc comment also says "ByLayer index 7", which describes the wrong behaviour, so it should say ACI index 7 instead. The other RGB branch is not affected. A test should pin down that both 255,255,255 and 0,0,0 return a colour whose method is ByAci and whose colour index is 7.